Across the generic adaptor's exporters, the check for whether a linked data export's data source is the JSON web service type compares `dataSourceTypeID` against the bare number 5. This is repeated in many places, including the contract product and contract customer account link loads. A reader cannot tell what 5 means without looking elsewhere, and a typo or a future renumbering would fail silently. The checks should name the JSON web service type explicitly and consistently, while the behaviour stays exactly the same.

In the contract exporter, two link loads run before the contracts themselves. They build the product and customer-account dictionaries that later contract processing relies on. The product link load runs only when `contractProductExport` and its `adaptorDataSource` are non-null, `dataSourceTypeID == 5`, and both `keyContractID` and `keyProductID` are mapped. The account load requires `bExportedContractProducts` plus the same kind of checks with `keyAccountID` and `keyContractID`. The same literal 5 appears in the category, category tree, category product, flag, sell unit, purchase order lines, pricing group and item group exporters. One comment there already calls it "the JSON web service type", so the intent is clear, but the code does not say it.

I am replacing each literal with a named constant on `AdaptorDataSource`, `DATA_SOURCE_TYPE_WEB_SERVICE_JSON`. These are the JSON-specific exporters, and `AdaptorDataSource` is the type the `adaptorDataSource` field belongs to, so that is where the name belongs. A private constant in each exporter would only scatter the definition again. An enum would force a type change on `dataSourceTypeID` and casts wherever it is read, which is far more than this cleanup needs. The constant must have value 5 so that every condition evaluates exactly as before. The short-circuit order, the null checks and the key-field checks stay untouched. So a contract product link source of any other type still skips the load, and the account load is still gated on `bExportedContractProducts`.

Other exporters that still compare against 5 probably need the same treatment, and I need to search the project for any that remain. Comments that say "type 5" could be updated too. A useful test asserts that `AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON` equals 5. It should also check that a contract export with a type-5 link source still loads product and account links, while any other type skips them.